On the report forms, if I open a category line, edit one of its records and move it into a different category, the report reloads but the line I had chosen may no longer exist. This happens, for example, when its only record moved into the first line's category. The app then goes wrong instead of showing the updated report. After such an edit the report should simply show the new lines and totals, for example a single line for the target category with the combined amount. It should also stop offering a sub-report for a line that is gone.

Each of the reload callbacks in this view model has the same step after an edit. When bIsEdited is set, it reads ViewModelLocator.Instance.ReportFormsVM.ChosenIndex. If PhoneApplicationService.Current.State holds a "SubReport" entry, it takes the count of ReportFormsVM.Reports and goes on to refresh that entry from the chosen line. That line is presumably what the detail page shows when the user goes back. There are nine of these branches, probably one per report kind or date range, and they are written almost identically.

The trouble is that ChosenIndex was recorded against the list as it was before the edit. If the edited record was the only one in its category and now belongs to another category, the reloaded Reports has fewer lines. The old index can then point past the end. An index below zero is also possible if nothing was chosen. The existing branch assumes the index still names a real line, so looking it up goes out of range. The callback then fails, and probably the report never gets its fresh values.

My fix is to test the index against Reports.Count before doing anything else. If it is negative or not less than the count, I drop "SubReport" from the application state and skip the refresh. Otherwise the existing ContainsKey path runs as before. I considered clamping the index to the last line, but that would quietly show a sub-report for some other category, which is wrong data rather than no data. Resetting ChosenIndex on its own would not help either, because the stale state entry would still describe a line that no longer exists. Removing the key is the honest result, and Remove on a missing key is harmless, so I do not need a ContainsKey guard in the new branch.

The edge cases are an index of -1, an empty Reports after the reload, and an index exactly equal to Count. The last of these is the common one, because the removed line was the last one. All three fall into the new branch. One thing is less certain: the guard compares against Reports on this instance, while the count inside the old branch reads ViewModelLocator.Instance.ReportFormsVM.Reports. Since bIsEdited and ChosenIndex live on the forms view model, these are probably the same list, but I want to confirm it. The ninth branch is indented differently from the others, and I keep its layout unchanged.

The detail page or anything else that reads "SubReport" when the user navigates back still needs a look. It must cope with the key being absent and not assume it is always there after an edit. If it indexes the state directly, it needs a ContainsKey check of its own.

A test should extend the existing edit scenario. It chooses the last report line, opens its single record, moves the record into the first line's category, and saves. It then waits for the navigation back and clears bIsEdited. After that it asserts that Reports holds a single line with the first line's category name and the combined amount of 65. That pins down both that the callback no longer fails on the stale index and that the reloaded totals are correct. The earlier part of the test, where the chosen line survives, keeps covering the ordinary refresh path.